The cached list of security class permissions is stored separately for each logged-in user, even though its contents are the same for everyone. Every user triggers a separate load of the whole permissions table. Worse, when a permission is created, updated or deleted, only the cached copy of the user who made the edit is cleared. Every other user keeps seeing the old permissions until their own cache entry expires. The cache should hold one shared copy that every create, update and delete refreshes for all users, so permission edits take effect for everyone at once.

When caching is enabled, the permissions property checks Caching.GetCustom under the "SecurityClassPermissions" category. The key it uses is HttpContext.Current.User.Identity.Name. If nothing is cached, it builds a query that selects the entire SecurityClassPermission table and stores the resulting DataTable under that same user-name key. It also resets allSecurityClasses to null so the list is rebuilt from the cached rows. The create, update and delete paths each end by calling Caching.RemoveCustom with that user-name key.

The data does not depend on the user, because the query selects every row with no filter. Keying by user therefore only duplicates the table in cache, once per user. The real problem is invalidation. RemoveCustom only clears the editing user's entry, so every other user's copy goes stale. The key also relies on HttpContext.Current being present, which is probably not true for work done outside a request.

I want one key that is the same for every caller, and the obvious choice is the table name. I'll use SecurityClassPermissionItem.TableName for all six call sites: the existence check, the add, the read, and the three removals. The lookup, the store and the invalidations must agree exactly, or the cache will either never hit or never clear. One thing still needs a look. The select query itself uses SecurityClassPermission.TableName, while the key uses SecurityClassPermissionItem.TableName. I need to confirm that the latter exists, is reachable from every one of these members, and is a stable value. The key only has to be consistent, but a mismatch there would compile oddly or not at all. I'm not changing the rebuild logic or the allSecurityClasses handling. I am only changing which key they use.

A test should have two different identities load the permissions, then have one of them update, create or delete a permission. The other identity's next read must reflect the change. A second test should confirm that repeated reads by different users reuse one cached table instead of each building its own. It would also be worth checking whether these paths can now run without an HTTP user context. The cache key no longer depends on one, but the code around it may.